Script modules fail to load in two cases. A module that compiles with only a warning, such as an unused local, is rejected. The reference to the host assembly also breaks on Linux and Mono because of how its path is built. Scripts with warnings should load, and loading should work on non-Windows hosts.

The engine compiles each script with references to this assembly, the SDK files and a few System assemblies. It builds the path to this assembly by stripping "file:///" from CodeBase. On Windows that leaves a usable drive path. On Unix, CodeBase looks like file:///tmp/..., so the stripping drops the leading slash and leaves a relative path the compiler can't resolve. Escaped characters in the URI would survive too. Assembly.Location already gives a real file path, so I'll use that rather than trying to patch up the URI handling.

The second problem is that CompilerResults.Errors holds warnings as well as errors, and the code treats any non-zero Count as failure. I'll check HasErrors instead. The error message loop probably still lists the warnings too when a real error happens, which is fine. Tests should load a module with an unused local and call into it by name. They should also confirm that real syntax errors, modules of the wrong type, and plain classes are still refused.